Setting the property grid's bound properties value to null, or to something that isn't an IRFCProperty, makes the grid throw. This happens when a binding is cleared or the selection goes away. The grid should accept null and simply show nothing, so callers can safely unbind or reset it.

OnPropsListChanged casts e.NewValue to IRFCProperty with `as` and then reads irfcProp.PropertyUnits without checking the result. When the new value is null, or is not an IRFCProperty, the cast yields null and building RFCPropertyGenerator throws a NullReferenceException inside the change callback. Clearing a binding or deselecting an item is an ordinary thing to do, so the control should handle it. The fix is to check for null right after the cast. In that case I set generator and dataGridDisplayProperties to null and return early. That way no stale generator holding RegenerateGrid survives to rebuild rows for an object that is gone.

I'd rather clear the state than keep the old rows, since the grid should reflect the current value. Anything that reads generator or dataGridDisplayProperties, such as RegenerateGrid, probably needs a look to confirm it tolerates null. I'll update the summary comment. A test should set a value, then set null, and assert that no exception is thrown and both fields end up null.